The people picker still carries some hard-to-read spots. The tick beside tagged people is a raw glyph code, and the Done button's click handler is wired through a needless cast. I want these tidied so the file reads plainly, with no change to how the picker looks or behaves.

In the picker's list, each row's tick is built with Ui.Icon from a literal "\uE73E" when People.IsTagged holds for the clip and user, and from an empty string when it does not. That literal tells a reader nothing. The project keeps glyphs under names in POVIcons, so I will use POVIcons.Check, after confirming it maps to the same character. I am keeping the empty-string branch and the fixed width of 24. The comment explains why: names stay aligned whether a row is ticked or not.

The Done handler casts done to Button before attaching Click. I expect done is already typed as a Button, which would make the cast noise. I need to confirm that before dropping it, or the code won't compile. Checks should confirm that tagged rows still show the accent tick, untagged rows keep their width, and Done closes the dialog.